The manual posts cell view model has accumulated small readability problems. There is a redundant conditional inside a branch that already guarantees the condition. A pattern variable has a cryptic name. `NetworkId` is assigned twice in a row. A one-case switch on a boolean stands in for a plain condition. Tidy these up so the code reads clearly, without changing how the cell behaves.

The cell view model has four spots that read worse than they need to. In the setter that starts a download, `ProgressStr` is assigned `value ? "Downloading 0B" : null`, but that line already sits inside `if (value)`, so the ternary can only ever produce the download string. I assign the literal directly. In the image error handler, the pattern variable `ee` on `FFImageLoading.Forms.CachedImageEvents.ErrorEventArgs` tells the reader nothing, so I rename it `errorArgs`. When the model is applied, `NetworkId = networkId` runs twice, once before and once after `IsPosted` is computed. `IsPosted` uses the `networkId` parameter, not the property, so dropping the second assignment changes nothing. Finally, the text refresh switches on `ImageWasLoadedSuccessfully` with a single `case false`.

That switch is the one I need to be careful with. If `ImageWasLoadedSuccessfully` is a nullable bool, a null value must still not trigger a reload. Writing `if (ImageWasLoadedSuccessfully == false)` keeps that behaviour for null, true and false, and it works for a plain bool as well. Plain `!ImageWasLoadedSuccessfully` would not compile for a nullable, which is why I compare explicitly. Other files in the same area get similar naming cleanups. None of this should alter behaviour. If tests exist, they should confirm that a reload is scheduled only when the flag is explicitly false, and that turning downloading on shows "Downloading 0B".